The Excel automation wrappers in the excel.excel.impl namespace, such as IRangeImpl, RangeImpl and DropDownImpl, name the Excel interfaces and enums by their partial path, for example excel.excel.Range or excel.excel.XlBorderWeight. Inside this nested namespace those names probably do not bind to the intended types, so the wrappers fail to compile or bind to the wrong types. Every such reference should reach the real excel.excel interfaces and enums, so the wrapper classes build and stay usable through their interfaces.

IRangeImpl sits in namespace excel.excel.impl and writes excel.excel.IRange, excel.excel.XlBorderWeight, excel.excel.XlColorIndex, excel.excel.Range and excel.excel.impl.RangeImpl as partial paths. C# resolves the first identifier of such a name from the innermost namespace outward. The search reaches the enclosing namespace excel before it reaches the global root, and that namespace has a member called excel, which is excel.excel itself. So excel.excel.Range probably resolves as excel.excel.excel.Range, which does not exist. The same pattern appears in RangeImpl (columnDifferences, copyPicture, createPublisher, textToColumns, addComment), in DropDownImpl (copyPicture, getApplication) and in the base interface lists. The com.jniwrapper names do not have this problem because no namespace on the lookup path is named com.

The smallest fix that changes nothing else is to prefix each excel.excel reference with global::, which anchors the lookup at the root. I considered a using alias at the top of each file, and renaming the namespaces. An alias would still need editing at every use and would hide the real type name. A rename would reach far beyond these wrappers. Adding global:: keeps the signatures, the parameter order and the dispatch calls exactly as they are, so the positional argument order, which the comments insist on, is untouched.

This has to be done everywhere the pattern appears: base interface lists, return types, parameter types, casts, typeof and ClassLiteral arguments. Any file I miss will still break, so I need to search the whole namespace for unqualified excel.excel references. The string in the Implements attribute is a plain string, not a type reference, and can stay as it is. A test should check that the project compiles, and that IRangeImpl and RangeImpl can be assigned to IRange and Range. It should also check that columnDifferences and addComment return objects of the expected Impl types.